In the step's polling loop, the local variable that holds the query text sent to the instrument is named `queryResponse`. That name suggests the instrument's reply, not the command being sent. It should be renamed to say what it actually holds, so readers don't confuse it with `instrResponse`. Behaviour must not change.

Inside the `while (true)` loop, the code reads the `Query` property into a local called `queryResponse`. On the FlexDca platform it passes that through `FlexDcaSignalNameSubstituter().Execute(..., Eval)` and then hands it to `io.Query` to get `instrResponse`. So the variable holds the outgoing query text, optionally with signal names translated. Calling it a "response" clashes with the real response a line later, and the nearby comment already speaks of "the query text". The same kind of misleading-name cleanup is being done across the other steps, for example `debugRun` becoming `trimResult`.

I'll rename it to `queryText` in all three places: the declaration, the FlexDca substitution, and the `io.Query` argument. I'll leave `instrResponse` and the rest of the loop as they are. It is a pure local rename, so no other file depends on it and behaviour is identical. No new test is needed, but an existing test should still show that on FlexDca the substituted text, not the raw `Query`, reaches `io.Query`.